The "AddToCart" link in the book listing doesn't work: it sends only the book id, under a name the cart page doesn't seem to use, so the book's name and price never reach the cart. Separately, the controller no longer builds against Entity Framework 6. Both need fixing so shoppers can add books to their cart.

The listing builds each book's HTML by string concatenation. "SeeMore" correctly points to BookDetail with bId. "AddToCart" points to CartDetails with bId as well, but CartDetails probably binds bookId, name and unitPrice, which I still need to confirm. So the link should carry those three values from the Book in hand rather than make the cart action query the database again. A name can contain spaces, ampersands or quotes, so I'll pass it through Url.Encode. unitPrice is a string on Book. It is probably plain numeric text, but it goes into the link unencoded, so that assumption is worth a look.

The stock-update branch sets ed.Entry(q).State to System.Data.EntityState.Modified. The context is now an EF6 DbContext, and in EF6 that enum lives in System.Data.Entity. The old name doesn't match what DbEntityEntry.State expects and won't compile, so I'll switch to the EF6 name, as the repositories already do. A test should check that the link for a book with a special-character name round-trips into CartDetails intact, and that re-ordering an existing book increases its stored quantity.